The property panels call the color picker and arrowhead-box helpers with mismatched parameter names for the same ideas. The transparent or "none" option goes by allowTransparent, nullable and allowClear, and the starting color goes by current. Callers should use one consistent, readable vocabulary so the panels stay easy to keep in sync.

Today each panel passes options to ColorPickerBuilder.Build under its own name. The callout panel passes allowTransparent: true. The shape panel passes nullable: true. The text background passes allowClear: true. Step and text panels pass the starting color as current:, and the step fill also passes noneInitially: true. In the callout panel, HeadBox.Fill takes withTail: true for the tail head box. These names probably reflect drift rather than real differences. I am settling on includeTransparent for the transparent swatch and initial for the starting color. HeadBox.Fill's flag becomes withWedge, which I take to describe the arrowhead style more precisely than "tail".

Keeping the old names as aliases would preserve the inconsistency, so I am renaming every call site together with the ColorPickerBuilder.Build and HeadBox.Fill signatures. That means checking all other panels too, or the build breaks. Dropping noneInitially from the step fill needs a look: if the step fill should still start with no color selected, the builder has to infer that from the initial value. A test should confirm that the step fill's starting selection is unchanged. It should also confirm that panels which offer a transparent choice still show it.